When a recording is closed while its signal files are still downloading, the downloader keeps fetching them. It goes on writing files into the recording's folder for a recording that is no longer open. Closing the recording should stop any download that is still running, so no work or files are left behind.

Right now RecordingServerSignalDownloader fetches each file with http.GetAsync(url) without a cancellation token. It then writes the bytes into _folder with File.WriteAllBytes. Nothing lets the owner stop it, so a download that started for a recording keeps running after that recording is closed. I want the owner to be able to end it in the usual .NET way. So the class implements IDisposable, holds a CancellationTokenSource, and passes its token to GetAsync. Dispose then simply cancels. I prefer this to threading a token through every caller, because whoever opens the recording probably already disposes the things tied to its lifetime.

Some edge cases. A cancelled GetAsync throws OperationCanceledException, and I still need to check how the caller and _signalDownload handle that so it doesn't surface as a failure. ReadAsByteArrayAsync gets no token here, so a body already being read may finish. Whoever creates the downloader probably needs to dispose it when the recording closes. A test should check that disposing mid-download stops further files from being written.